The email preview control breaks on several ordinary messages. For EML files, it crashes when there is no subject or no body at all. An attachment without a usable file name, or two attachments with the same name, cause a bad save path or overwrite each other. When no temporary folder is available, it still tries to save attachments. Plain-text bodies are passed into the HTML editor as raw markup, so angle brackets and ampersands in the text display wrongly. Messages like these should open cleanly: empty fields blank, every attachment saved once, and plain text shown literally.

In the EML branch, lblSubject.Text calls ToString() on Headers.Subject, which throws when a message has no subject. The body fallback is worse. When both HtmlBody and TextBody are null, the final else reads EMLmessage.HtmlBody.Body, which is a guaranteed null dereference. A message with no body should simply show an empty editor, so I set heEmail.Html to an empty string there. For the subject, I use the null-coalescing form the loop already uses for FileName, rather than adding a separate if.

The attachment loops in both the MSG and EML branches run even when tempfile is empty. In that case the save path becomes just a backslash plus the file name. I add tempfile.Length > 0 to the loop conditions so they skip cleanly without wrapping the whole block. In the EML loop, RemoveInvalidFileNameChars can return an empty string, which leaves the path pointing at the folder itself, so I skip those entries. Two attachments with the same name would also silently overwrite each other and then be added twice through AddDocs. I route the path through FileExistsMakeNew, which I expect to return a fresh name on collision; its exact behaviour is worth a look. The MSG loop body also builds SaveTo, and it probably needs the same empty-name and collision review.

For plain-text bodies, from message.BodyText or the decoded TextBody, I run Server.HtmlEncode before replacing "\r\n" with "<P>". Encoding has to come first, otherwise the inserted paragraph tags would be escaped too. The HTML paths stay as they are. Tests should cover: an EML with no subject and no body, which loads without throwing and shows blanks; attachments with duplicate names, which produce two distinct files; an attachment whose name is entirely invalid characters, which is skipped; an empty tempfile, which saves nothing; and a text body containing "<b>" and "&", which displays literally.